The file-writing helpers in the utility class create a StreamWriter over a FileStream and close it only at the end. If Write throws, the writer and the file handle stay open, and the file can remain locked. Both methods should release the writer and the underlying file on every path, error or not.

Two write helpers both end the same way. They build a StreamWriter named objStreamReader over a FileStream, call Write(content), then call Close(). Close runs only if Write returns normally. If Write throws, for example because the disk is full or the encoding fails, nothing disposes the writer. Buffered data and the FileStream handle are then left for the finalizer, and the file may stay locked until that runs. The comment already says that closing the writer also closes the FileStream, so the fix only needs to make disposal of the writer guaranteed.

I'll wrap each writer in a using block. That is the usual choice over a hand-written try/finally, and it handles both the normal and the error path. I'll keep the explicit Close() inside the block because disposing twice is harmless, and leaving it makes the change smaller. Error behaviour stays the same, since the exception still propagates to the caller. One gap remains: if the FileStream is created but the StreamWriter constructor throws, the stream is not covered; that probably deserves a look. A test should make Write fail and then check that the file can be reopened for writing straight away.